The Sanctum Wisp and Incinerator Wisp charge and fire states are hard to read and maintain. The charge sound's playback rate multiplies in a bare `2f`, which is meant to be the sound clip's length. Because the example base duration is also 2, that literal is easy to misread as the charge time, and it will quietly go wrong if either value changes. The muzzle code uses generic names like `component`, `transform` and `transform2`, and some files use redundant `(bool)` casts. I'd like the intent to be clear and the wisp states made consistent, with no change to how they behave.

In the Sanctum Wisp charge state, `OnEnter` plays the attack sound at a rate of `characterBody.attackSpeed * (2f / baseDuration)`. It sets `duration` to `baseDuration / attackSpeed`, plays the `ChargeCannons` animation, and starts the particle systems on the `MuzzleLeft` and `MuzzleRight` children. `OnExit` stops those emitters with `StopEmitting`, so particles already in the air fade out. `FixedUpdate` hands off to `SanctumWispFireCannons` on the authority once `fixedAge >= duration`. The Incinerator Wisp charge state computes its sound rate with the same formula.

The problem is the literal `2f`. The comment says it is the length of the 2 s clip, so the rate makes the clip fit the scaled charge. But the example in the comment also uses a base duration of 2, so a reader cannot tell which 2 is which. If someone later swaps the clip, the sound will drift out of sync and the code gives no hint why.

I could fold the ratio away, since 2/2 is 1 in the examples, and just pass `attackSpeed`. That only works while both numbers happen to match, and it hides the relationship entirely. Instead I'll give the clip length a named value kept next to `baseDuration`, and use it in both wisp charge states. The formula then says "clip length over charge length, times attack speed" in plain terms. With the values as they stand, the computed rate stays exactly the same.

While I'm in these states, I'll also rename the following in every charge and fire state I touch:

- `component` becomes `childLocator`.
- `transform` and `transform2` become `muzzleLeft` and `muzzleRight`.
- In the fire states, `childIndex` and `childIndex2` become `childIndexLeft` and `childIndexRight`.
- The Incinerator fire state's lowercase `muzzleleft` and `muzzleright` become `muzzleLeft` and `muzzleRight`.

I'll also drop the explicit `(bool)` casts on `modelTransform`, the child locator, the muzzle transforms, `characterBody`, `effectPrefab` and `modelLocator`. Unity's implicit conversion on `UnityEngine.Object` runs the same destroyed-object-aware check as the cast, so the conditions are unchanged. Finally, I'll inline the temporary `nextState` into `outer.SetNextState(new SanctumWispFireCannons())`. None of this should alter behaviour, so I need to keep every null check and the authority gate exactly where they are.

A test should pin down a few things:

- The sound rate: at attack speed 2 with the current base duration, it should still come out as 2.
- The charge duration should still scale inversely with attack speed.
- Both muzzle emitters should start on enter and stop on exit.
- A missing muzzle child should still be skipped without touching the other.
- The transition to `SanctumWispFireCannons` should happen only on the authority, once `fixedAge` reaches `duration`.